The placement check for ocean buildings is hard to follow. Near the top of AllowsPlacing it declares two variables with throwaway names, `vect` and `def1`, and they only get real values inside the branch that needs them. A reader has to work back from the SeaSandCollector condition to see that `def1` is the terrain of the collector's interaction cell. This matches a wider cleanup of unclear names across the mod. Placement results and messages must stay exactly as they are today.

Right now AllowsPlacing declares `IntVec3 vect` and `TerrainDef def1 = null` before any branching. Inside the block for the water-related buildings it assigns `vect` to the cell one step toward -z after rotating by `rot`, then looks up that cell's terrain into `def1`. The only reader of `def1` is the SeaSandCollector check, which rejects placement when that cell is WaterShallow, WaterDeep, Marsh, WaterSea or Seabeach. Nothing else uses `vect`, so it exists only to feed the lookup.

I'll delete both early declarations and declare one local, `interactionTerrain`, at the spot where `def1` is assigned today, computing the offset cell inline. The name says what the value is, which the nearby comment about the -z cell already describes. I'm leaving it where it is rather than moving it into the SeaSandCollector branch, so the terrain lookup still runs in the same place for every building that reaches that code path. Behaviour stays unchanged. The comparisons, the Translate keys and the order of the checks all remain as they are.

The edge case is scoping. `interactionTerrain` must be visible inside the SeaSandCollector `if`, and it is, because that `if` sits inside the same block. The related files are getting the same treatment: index variables renamed from `num` to `i`, `hoge` to `step`, `CollectorSand` to `CollectSand`. A quick placement test should confirm that a collector whose interaction cell is on beach or water is still refused with "PlaceWorker.InteractivePointMustshore", and that it is still accepted when that cell is dry land.